Thrown knives from ranged enemies do not travel at the speed set on their straight-line mover. A knife should cover exactly its configured speed multiplied by elapsed time, so that designers can tune throws by the numbers and players can read and dodge them. Today the visible flight speed does not match the mover's Speed value, which makes ranged attacks hard to balance. Please make a thrown projectile move once per frame at its mover's speed, and guard this with an in-play test.

Right now `ProjectileLauncher.Update` prunes projectiles whose `Transform` is gone and then calls `projectile.Update(deltaTime)` on every projectile it threw, before running its own throw and reload timer. The class summary says the launcher "moves the projectiles it threw until they are destroyed". Each projectile also has a bridge, and the bridge probably drives the projectile's movement too, so each knife would be stepped twice per frame and fly faster than its mover's `Speed`. I still need to confirm the bridge ticks the projectile every frame before I rely on that.

I'll make the bridge the only thing that moves a projectile. The launcher keeps its list, which it still needs for pruning and tracking, but it stops calling `Update` on the projectiles. The other option is to keep the launcher as the driver and stop the bridge from moving anything. I don't like that, because a projectile would then depend on its launcher staying alive and updating: a thrower that is disabled or destroyed mid-flight would freeze its knives in the air. I'll update the summary to say the launcher keeps the projectiles and each one moves itself through its bridge.

For the test I put a ranged thrower at x = -10 using the existing `Enemy` helper. The knife is a bare prefab named "Knife", with a straight-line mover at `Speed` 4 and a no-response strike receiver. `Mover` and `StrikeReceiver` are non-public, so I set them by reflection. I keep the thrower inactive while I add and configure `AIBehaviourComponent_Ranged`, so its setup sees the parameters when it is enabled. Then I wait until "Knife(Clone)" exists, sample its x, run half a second, and expect a travel of 2 to one decimal place. With double stepping the knife would cover about twice that.